A freshly constructed Blur effect does nothing. Its intensity starts at zero, so it passes images through unblurred until a caller remembers to set intensity. A default Blur should visibly blur once, out of the box, and a test should cover that default.

Right now the Blur constructor stores the work area and sets Weight to 4, but it leaves Intensity at its default of 0. The existing comment says so plainly: the blur loop does not run until Intensity is assigned. Anyone who builds a Blur and calls Transform gets the input back unchanged, which is a surprising default for an effect whose whole job is to blur. The fix is to have the constructor set Intensity to 1 next to Weight, so one blur pass is the baseline. I'd rather not make the loop treat zero as one. That would hide an explicit zero from callers who might want a no-op. I also drop the stale comment.

For the test, I extend the existing blur test in the core tests. It constructs Blur with a null work area and transforms the white/black Square bitmap. Then it asserts that the pixel at (5, 10) ends up between 1 and 254 inclusive, the same check the existing BitmapFilter blur assertion uses. Passing null is probably fine if Transform doesn't touch the work area, but that still needs a look.